In the refuel report, a refuel timed exactly when a period closes is counted twice: once in the period it closes and again in the next one. Refuels from before the report's start date also leak into the first period. Each refuel within the report range should be summed exactly once, so that fuel totals are correct.

Right now `lStart` starts at 0, so the first period accepts any refuel from the epoch up to the action's `TimeBegin`. That includes refuels from before `dtDateFrom`. The range check is inclusive at both ends. When a period closes, `lStart` becomes `action.TimeBegin`, so a refuel at exactly that second passes the upper bound now and the lower bound in the next period. To fix the first problem, I start `lStart` at the report's start, converted with `ConvertToUnixTimestamp(dtDateFrom.ToUniversalTime())`. That conversion probably assumes `dtDateFrom` is local time, so I should confirm that.

For the boundary, making the lower bound strict would be the obvious fix, but it is wrong. `lStart` also moves on a SENSOR action, and a refuel at that moment was never summed, so it must still count. Instead, I keep a separate `dtCounted` that only a closed period sets, and I skip refuels at or before it. Tests should check three cases: a refuel at a period's close counts once, a refuel before `dtDateFrom` is excluded, and a refuel at a SENSOR-moved start still counts.